Two parsing problems in the Netegrity PIP. First, when the policy XML walker descends into an element's children, it never returns to that element's following siblings, and an empty element ends the whole walk. Configuration that comes after such elements is silently ignored. Second, a wildcard pattern that both starts and ends with the wildcard (a "contains" match) is misread as a prefix or suffix match. Both cases should be handled correctly.

In the root loop, reaching the element branch that descends into children points `child` at `attChild.FirstChild` and keeps going. When that child list runs out, `child` becomes null and the loop stops, so the parent's later siblings are never visited. An element with no children does a `break` and stops the walk outright. I want to remember the element I descended into in `resumeAt`, and when `child` goes null, continue from `resumeAt.NextSibling`. An empty element should just move on to `child.NextSibling`. The loop condition has to allow for `resumeAt` being set. This only tracks one level, which matches the single descent the code does today, so I am not adding a full stack. A test should place configuration elements both after a populated element and after an empty one, and check that all of them are read.

In the pattern splitter, a single wildcard at index 0 always sets `Ends`. For a pattern like "*abc*" the middle piece belongs in `Contains` instead. The first/last-segment checks (`i == last`, `i == count`) also assign `Starts`/`Ends` without checking whether the pattern actually begins or ends with a literal. I gate those checks on `StartsWith`/`EndsWith` of `PatternWildCard`. Tests should cover "*x*", "x*", "*x", and "a*b" and check that matching works for each.